In the NetOpenX50 interop layer, callers cannot write `new MaliyetMuhasebesi()` the way they can with typical COM interop wrappers. They also cannot attach an OnInfo handler directly on the class. Both should work, so that this class is used like the other wrappers.

Today the file holds only MaliyetMuhasebesiClass, whose members include the DispId 410 Calistir method. The documentation comment on the class says that ComSourceInterfaces, together with IMaliyetMuhasebesiEvents_Event, lets .NET handlers attach to events. However, the class itself declares no OnInfo event, so the event can only be reached by casting to the event interface. No coclass interface exists either, so no type lets `new MaliyetMuhasebesi()` route creation through COM.

I'll add a ComImport interface named MaliyetMuhasebesi. It derives from IMaliyetMuhasebesi, carries Guid CC4A5470-1C58-4115-9179-0332DD4D6824 and has CoClass(MaliyetMuhasebesiClass), matching the pattern being applied to Kur, Merkez, MaliGrup and the other wrappers. On the class I'll add an extern OnInfo event of type IMaliyetMuhasebesiEvents_OnInfoEventHandler. This depends on IMaliyetMuhasebesiEvents_Event and its event provider existing, and the delegate type probably needs a look. A test should construct through the interface name and subscribe OnInfo without a cast.